When a Bluetooth reply packet arrives split over several reads, the receive path drops later pieces that start with zero bytes or are four bytes or shorter. The packet never completes, so the reply is lost. Split packets should be reassembled and delivered whole, exactly once.

Right now DispatachReceiveData treats every incoming chunk as if it began a packet. It rejects anything of four bytes or fewer, then reads the first four bytes as a length and drops the chunk if that value is zero or negative. A continuation piece such as { 0, 0, 0, 1, 0, 0 } reads as length 1 and is pushed with that length. The final { 0x0D, 0x0A } is dropped outright by the size check. The fix is to key both checks on whether Holder already has buffered data. Only a starting chunk, when Holder.Count is 0, gets the size check and the length read. A later piece is buffered whole with data.Length, so PushData receives data.Length in every case. Holder's completion logic should then find the packet boundary from the buffered header. That part is probably unaffected, but I still need to check it.

The test should feed a 15001 reply in three reads. The header declares 18, and the second and third reads start with zeros, the last being two bytes. It should assert that the callback fires exactly once, with the 14 bytes after the header in order.